The service install and uninstall helpers check whether the handles returned by the service control manager are zero by converting them to a 32-bit integer. In a 64-bit process a valid handle may not fit in 32 bits, so the check can throw an overflow exception instead of working. The uninstall path also leaves the opened service handle and the ServiceController open after it runs, which leaks handles each time. Handle checks should work in both 32-bit and 64-bit processes, and uninstall should release everything it opens.

Right now the install path calls OpenSCManager, then creates the service, and tests both results with ToInt32() against zero. The uninstall path does the same for the manager handle from OpenSCManager with GENERIC_WRITE and for the service handle from OpenService with DELETE. The comment already admits the weakness: ToInt32 assumes the handle fits in 32 bits. On a 64-bit process that conversion throws an OverflowException when the value is larger. So the zero check itself can crash the helper. Comparing each IntPtr directly against IntPtr.Zero checks at full pointer width on either architecture and avoids the conversion entirely. I'm not going to switch to ToInt64, since comparing against IntPtr.Zero says exactly what is meant. I'll also update the comment so it no longer describes the 32-bit assumption.

The second problem is cleanup in the uninstall branch. After DeleteService and the optional service.Stop(), only sc_hndl is passed to CloseServiceHandle. The svc1 handle from OpenService is never closed, and the ServiceController named service is never disposed. I'll dispose the controller and close svc1 before closing the manager handle, so handles are released in the reverse order they were opened. Deletion should still take effect once the last handle to the service is closed, and leaving svc1 open probably delays that. This cleanup has to happen before the serv check so both success and failure release the handles. Other early returns that I don't touch here may still need a look for the same kind of leak.

A test should run install and uninstall in a 64-bit process and confirm that neither throws on the handle checks. It should also check that a failed OpenSCManager or OpenService returns false cleanly. Ideally it also shows that the service is gone after uninstall, and that repeated cycles don't grow the process handle count.